The host now has to run the resource download before login. The download manager fetches from a fixed CDN address, so the host can't point it at the test server's HTTP port. The host should take the download folder from the server it already uses, so updates land in the persistent folder and no files are fetched again when nothing is newer.

Today Apply copies the settings into environment variables, including the data path, the persistent path and the platform, and stops there. Nothing works out where resources should come from. MiracleDownManager builds every version and file URL from one fixed address. I am making that a field, cdnRoot, which the Loading scene sets. Apply should compute the value and expose it for Start to pass into BuildLoadingScene. The server is already named in text/worldserverconfig.txt, which maps ids to the server-list URL. Reusing that file keeps a single source of truth and avoids adding another setting. So I read the file, skip lines starting with "//", and take the first line whose '|' sits past position zero. From the URL after the bar I keep only the scheme and authority, then add "/ftp/".

If no line qualifies, the folder is null, and the Loading scene probably needs a look to see how it handles that. A malformed URL would throw from the Uri constructor, which is acceptable at startup. The test should check three things. A first run fetches the newer files (/ftp/pc/1/0/2/updatenotes.txt) into the persistent folder and writes currentVersion.txt as 1.0.1. A second run on that same folder requests version.txt but nothing under /ftp/pc/1/, and still reaches the announcement's Btn_OK.